The BPMN diagram editor sometimes opens showing an empty diagram. The IDE hands the editor its diagram part only after Initialize has run, and at that point the diagram is never loaded. The editor should display the diagram whenever its part becomes available, without loading the same diagram twice.

Right now Initialize creates a fresh BusinessProcessDiagramViewDocument, assigns it to View.Document, and loads the diagram only when DiagramPart is non-null at that moment. The IDE assigns the part through the view's Viewed after Initialize. In that case DiagramPart is still null during Initialize, the view keeps an empty document, and nothing later fills it. I plan to move the loading into a private helper. Initialize will call it, and so will an OnViewedChanged override, which calls the base first.

Because the helper can now run more than once, it needs a guard. It will skip loading when the view's document is not a BusinessProcessDiagramViewDocument, when DiagramPart is null, or when the document's ModelDocument already equals DiagramPart.Document. That last check matters because every load also attaches a PropertyValueChanged handler to the KBObject. Loading twice would stack handlers, so the comment should say the handler is attached once per diagram loaded, not once per Initialize call. A test should check that setting Viewed after Initialize displays the diagram. It should also check that viewing the same part again leaves a single handler attached, so one property edit marks the document dirty exactly once.